When a pending print job is retried from the tray menu, or a job is queued through the local print endpoint, the tray menu's pending-count text is updated from a background thread. This fails or misbehaves unless the settings window happens to be open. Every menu update should happen on the interface thread that created the tray icon.

The helper that marshals updates onto the UI thread currently depends on _configForm. If that form exists, is not disposed, has a handle and InvokeRequired is true, it uses BeginInvoke. Otherwise it runs the action directly on whatever thread called it. Most of the time the config form is closed, so queue callbacks and the "retry now" path, which probably runs on a worker thread, end up touching ToolStripMenuItem text off the UI thread. I want a marshalling target that doesn't depend on any window being open. So I'll capture a WindowsFormsSynchronizationContext as a field. The field initializer runs in the TrayContext constructor, on the thread that builds the icon. Every update then goes through Post.

One consequence is that updates become asynchronous even when the caller is already on the UI thread. That's fine for text changes. The surrounding catch stays in place. The test should run TrayContext on its own STA thread with a message loop. It should queue a job that fails, then click retry with MaxRetries = 1, and assert that both "1 trabajo pendiente de imprimir" and "Sin trabajos pendientes" are raised on the interface thread's id.